Three helpers misbehave in ways the tests do not catch. An audit syslog message throws when the repository's first appender is not a remote syslog appender, or when there are no appenders at all; it should be written once and never throw. Decompressing a compressed string mangles any non-ASCII text, so "Grüße 中文" does not come back intact. A config manager built from XML text (no file) should still hold its other settings after a missing key is asked for. These fixes need tests that fail today and pass once they are made.

Today the audit branch of SysLogger.fnLog casts the repository's first appender to RemoteSyslogAppender. With a MemoryAppender in front, or with an empty repository, that cast throws or the index fails, so logging breaks the caller. The fix finds the syslog appender wherever it sits and skips the facility-switched second write when there is none. It also locks the appender while the facility is Audit, because log4net appends under that same lock, and so other calls cannot be written under Audit. The test has to pin down both cases. It resets the repository from typeof(SysLogger).Assembly, configures only a MemoryAppender, logs an audit message and asserts that exactly one rendered "mailhelper-audit" event arrives. Then it resets to no appenders and logs again, which must simply not throw. Because this mutates the shared repository, the test restores the appliance Log4Net.config.xml in a finally block so that later syslog tests still see their UDP appender.

The decompress routines in KZip read the gzip stream in 1024-byte chunks and append each byte as a char. That works for ASCII only. Multibyte UTF-8 comes out as one garbage char per byte. I decode with a UTF-8 Decoder rather than calling Encoding.UTF8.GetString per chunk, because a character can straddle two reads and the Decoder carries the partial bytes over. The comment there says the data is compressed as UTF-8; I should confirm that the compress side really writes UTF-8 before relying on it. The same loop appears twice and both copies need the change. A round trip of "Grüße 中文" through fnCompressStringData and fnDecompressStringData covers the Latin-1-range umlauts and the three-byte CJK characters. A string that is not encoded now returns "" early instead of going on to decode.

For KConfigMgr built from text with the second argument false, a lookup of a missing key probably goes down a path that assumes a backing file. That path may reload or overwrite the in-memory document and lose the settings that were parsed from the text. The exact path still needs a look. The test keeps one instance, reads "b", asks for a missing string and a missing boolean (expecting "" and false), then reads "b" again and expects "value" still.

Alongside these, the licensing JSON builder concatenates descriptions and feature names without escaping, so quotes or backslashes break parsing. Its text fields go through JsonConvert.ToString, and its test checks that a quoted, backslashed description and feature name come back unchanged.